Each configuration form keeps its own busy flag, reply buffer, received-length counter and reply timeout for the shared port. A job running in one form does not stop another form from starting its own. I want one busy state and one reply buffer that every form uses, so only one exchange runs on the port at a time.

Today each form declares its own static isThreadAlive, and forms also declare their own response, ReceiveLen and WatiTime (or waitTime). The click handlers check only their own form's flag, so a worker started in one form does not block a click in another, and two threads can end up on the port together. The buffers also differ: one is sized by VOLTAGE, one is 128 bytes, one is 50 bytes, and one is declared but never allocated. I want to delete these per-form copies and have every form resolve the names to a single shared definition. I prefer that to wiring a cross-check into each form's handlers.

The timeouts are the delicate part. The forms use 1600, 1000 and 200, and one form keeps its own WatiTime of 100 and its ReceiveLen. I still need to check that the shared timeout does not shorten waits the slower write acknowledgements depend on. I also need to check that the shared buffer fits the largest reply any form reads; one comment puts that at index 62. A test should pin down two things. Starting a job in one form while another form's worker is running is refused. The flag clears on both the success and the failure path, so later clicks work.